The test classes for the track each keep their own private copies of the same helpers: starting a run with encounters off, placing a level prefab, pretending a collider entered or left a trigger, spawning a zombie at a spot, and collecting broadcast game events. The trigger tests also undo fog and awareness settings by hand. The copies have drifted in signatures and in what they reset, so the same action reads differently from file to file, and a fix in one place does not reach the others. The trigger tests should use the same shared world helpers as the other world tests, with no change to what they check.

The trigger tests define their own `Run`, which starts the host, runs 30 frames, disables spawns and begins a run. They also define a `Place(float x)` that loads `Environment/Triggers/LevelScripts`, and an `Enter` that sends `OnTriggerEnter` or another message with the other object's collider. There is a `Zombie(float x)` as well. Two tests subscribe to `GameEventManager.Instance.BroadcastGameEvent` on their own, one with a list and another with an int counter. `WorldTests` already has `Run`, `Place`, `Touch` and `Zombie(Vector3)`, but its `Place` is tied to `Environment/Props/` and its `Touch` only sends `OnTriggerEnter`. So the trigger tests cannot use it for the level scripts or for exits. The gunman tests have the same problem: they build the run and the cover by hand and send the stay and exit messages themselves.

The cause is that the shared helpers are too narrow, so each file writes its own. I want to widen the shared ones rather than add more private copies. `Place` will take a path under `Environment/` and a `Vector3`, and keep a `Place(prop, x)` overload that prefixes `Props/` so existing prop callers still work. The float and `Vector3` overloads cannot be confused. `Touch` gets an optional message that defaults to `OnTriggerEnter`, which is exactly the old `Enter` signature. In the trigger tests I then import `WorldTests` statically, turn `Place()` into a small `Scripts()` wrapper over `Place("Triggers/LevelScripts", ...)` at x 5, and replace `Enter` with `Touch`. The zombie calls become `Zombie(new Vector3(8f, 0f, 0f))`. The one raw `SendMessage` on the `UnityEventTrigger` becomes a `Touch` too.

`WorldTests.Run` with its defaults disables spawns, as the old private `Run` did, so the trigger tests keep a quiet track. Its start-up now goes through a `Boot()` call, which probably starts the host and runs the 30 warm-up frames. I should confirm that before relying on it. For events I use an `Events()` helper that returns the list of event types. The one-shot test then counts `PlayerShotWindow` entries instead of keeping a counter. It still expects 0 after the zombie's touches and 1 after the runner's enter, exit and re-enter.

The riskiest part is the `Dispose` override. It restores `RenderSettings.fog`, `fogColor` and `fogEndDistance`, and it sets `AwarenessManager.AwarenessEnabled` back to false. If I drop it from this class, the reset has to happen wherever every test gets it, probably in `TestWorld`'s own teardown. Otherwise a fog or awareness trigger would leak into later tests. I need to check that before deleting it. The same goes for the event subscriptions: the shared `Events` helper should not leave handlers attached across tests.

Other files need the same treatment. The gunman tests' `Volley` can send `OnTriggerStay` through `Touch` inside a frame-stepping loop. Their run and cover setup can use `Run` and the new `Place`. The combat tests' private screen `Tap` and their shot sequence can move into shared world helpers. `WorldTests`' own accessory button press and its zombie-chase loop can use the same tap and loop helpers.

No test's expectations should change. They should still pin down that the stand-off triggers lock movement and hide the HUD, and that each scripted trigger acts on entry. The tag mask must filter zombies from the runner, and a trigger must fire once even after an exit and re-entry. The `EventTrigger` order of Enter, FirstIn, Exit and LastOut must hold, and sound and fades must respect the sound setting. If they all pass as before, the consolidation has kept behaviour, including exits, which now go through `Touch` with a message.